The chart formatted-text rendering code no longer builds against the current FormattedText layout API. Several layout types and members have been renamed or moved to another namespace. The chart boxes need to be brought in line with that API so the project compiles again, and line splitting and measuring should behave exactly as they do now.

This file splits an inline box across lines. It calls box.MeasureBox(hasLine) in two places. The first is the early return when no elements are left. The second comes right after box.Measure(Container.MaxSize), where a false result triggers the reset of line height and baseline. The layout API now calls this operation SplitIntoLines and keeps it in the GrapeCity.QuaveRen.FormattedText.Layout namespace. That is why the file needs the new using directive and the renamed call. Both call sites keep the same argument and the same boolean logic, so the split and measure behaviour does not change.

The same move touches other chart files. BoxContainer becomes ContainerBox, BoxType moves up out of Layout.Boxes, and opaque members such as vyt, vob and apgj get readable names. Some boxes also now need their own MeasureContent. I will edit only what the build requires and leave the logic alone. To check the result, the build must pass and wrapped inline text must break and keep its line heights exactly as before.